The process-flow view models (Medicaid billing, vendor, security, batch detail) refer to system process ids by a short `Lookup` name. That name no longer resolves reliably now that Participant Services navigation is being added. These screens must keep building and keep loading the right process group.

In `MedicaidBillingProcessFlow`, the constructor sets `MyBase.SystemProcessId` from `Lookup.SystemProcesses.MedicaidBilling`. `Reinitialize` passes the same short name to `GetBatchFlowProcessGroup` to reload the group before `Initialize`. The short form only works while `Lookup` binds to the model's lookup. With Participant Services navigation arriving, another `Lookup` is probably becoming visible to these classes. The short name would then be ambiguous or bind to the wrong thing. I still need to confirm exactly where that clash comes from.

I could add an `Imports` alias or rename the conflicting name. Writing `Model.Lookup.SystemProcesses` in full is more local, and the code already does this elsewhere: `VendorProcessFlow` casts to `Model.Lookup.BatchGroups`. The same edit is needed in `VendorProcessFlow`, `BatchProcessDetail`, `SecurityProcessFlow` and likely other flow view models, which still need a check. Behaviour should not change. A test should confirm that the project builds and that `MedicaidBillingProcessFlow` still gets `SystemProcessId` set to MedicaidBilling. It should also confirm that `Reinitialize` still reloads the MedicaidBilling group.